Only the field scene can send animation events when scripting the player's acts. It has its own table of which clips send which event, its own record of when clips were last seen playing, and its own dispatch. A second scene whose scripts rely on animation events cannot drive them without copying all of that. I want any scene to be able to declare which clips send each event. A plain act word naming the event should then reach every object whose sending clip is playing or has just played. The field scene should keep behaving as it does now.

Right now FieldScene owns everything about animation events. It has a private table from event name to the clips that send it, and a `seen` map keyed by (Animation, clip) holding the last time each clip was seen playing. Its `Event` method sends the message through SendMessage to each live MonoBehaviour that has a matching method, whose child Animation is playing one of the event's clips or played it within 1.5 s. `Playing` is internal and records the currently playing event clips. `Build` clears `seen` and registers one entry in `Scene.Words` per event. None of this is field-specific apart from the table's contents, so no other scene can reuse it.

I'll move the mechanism into Scene and keep only the data in the scene. Scene gets a public `EventClips` table that each scene fills in, plus the `seen` map, `Event`, `Played` and `Playing`. `Playing` now walks the distinct clips across all of `EventClips` rather than a field-only list. I could have had each scene keep registering its event names as `Words`, as FieldScene does today. Instead `Act` recognises any key of `EventClips` directly, after enter/exit and wait and before falling back to `Click`. That way a scene only declares its table, and the doc comment on `Act` should say event words come from that table.

"Seen recently" only means something if clips are sampled while time passes. So `Run` will call `Playing` on every live Animation after each `Host.Frame`. Every word ends with `Run()`, which defaults to 1.5 s, the same as the window in `Played`. That should let an event fired on the next word still land when its clip played during the previous one. Sampling all live animations every 0.05 s step costs something, but the loop already runs a whole frame per step.

On the field side, FieldScene renames its own table to `Events` so it doesn't shadow the shared one, and `Build` copies it into `Scene.EventClips`. The per-event `Words` registrations go away, and its `Act` helper calls `Scene.Event` with the robot. `Build` no longer clears `seen`. Where the shared map gets reset between scenes still needs a look, and so do any other callers of the old internal `FieldScene.Playing`, which probably exist. `Event` indexes the table directly, so it must only be reached for registered names. `Act` checks that with `ContainsKey`.

A test should check several things. An act word naming an event reaches an object whose sending clip is playing, or played within the last 1.5 s. It does not reach one whose clip never played, nor one that lacks the method. The `only` argument restricts delivery to that single object. The field's attack and shoot words should still deliver their events to the robot exactly as before.